Killed particles are never released today. They are only deactivated and stay in the particle system's list. Their game objects pile up and stay listed for as long as the system lives. A dead particle should be removed from its system and destroyed, and killing all particles must keep working with this.

Right now RDParticle.Kill only sets isDead and deactivates the game object. The system's mParticles list therefore keeps every particle it has ever spawned, dead or alive, and the inactive objects are never destroyed. I'm changing Kill so the particle removes itself from mSystem.mParticles and destroys its game object. That puts the cleanup in one place, whatever triggers the death. The alternative is to have the system sweep dead entries out of the list, but that would leave every other caller of Kill holding stale entries.

The catch is KillAllParticles. It iterates mParticles with foreach and calls Kill on each one, which would now modify the list mid-enumeration and throw. Iterating over a ToArray snapshot avoids that. I'll update the class summary so it says particles stay in mParticles only until they die. A test should kill all particles and then check that the list is empty and nothing throws.